The main MDI form's code file has become hard to work with. Its header carries a long list of using aliases that the file no longer uses, several of them pointing at the same class under different names. The form's private state and its constructor are not grouped at the top of the class where a reader would look for them. I want this file tidied so that it imports only what it uses and its fields and constructor sit in one obvious place. Behaviour must not change: the same menus must be enabled or disabled for each user as today.

mdiTDSMAN is a partial class spread over several files, and the file that holds menuStrip_MenuActivate opens with a large block of using aliases: SC, cmn, cmnSQL, dml, dt, iniService, J_Val, nfo, TdsCons, the TdsCorrDel through TdsVal family, TdsRegClass, TD, MST, MdiChild, MenuIndex, mth, and plain imports of TDSMAN.FormReports and TDSMAN.Email. Several are redundant outright. TD and TDS both alias TDSMAN.Classes.TDS, and TG and TdsMan both alias TDSMAN.Classes.TDSMAN. Using directives in C# apply per file, so the list here says nothing about the other partial files. It only says which names this file's code refers to. The ones I plan to keep are cmnService, dmlService, dtService, j, TdsMan, TDS, TG and MD. The compiler will tell me at once if I drop one that is still used.

I also want the form's state to live in one place at the top of the class. That means the TdsMan and Registration instances, strSQL, the static dsUserAccessMenu DataSet, the popup, block and serial-mismatch integers, blCloseApplicationMismatchSerialNo (false), blnNoMessage (true), the two database image path strings, and the constructor that calls InitializeComponent. A partial class can have only one declaration of each field and one parameterless constructor. So wherever these currently sit in the other partial files, they have to be removed there in the same step, or the build fails with duplicate members. I need to check each one against its current declaration so the initial values stay exactly as they are now.

One naming point needs care. The new field is called TdsMan, and this file keeps the alias TdsMan for TDSMAN.Classes.TDSMAN. Inside the class the simple name will find the field first. Because the field's type is the same type the alias names, C# lets a name like that reach both static and instance members, so I expect existing TdsMan.Something calls to keep resolving. The build will confirm it. Some of the other partial files are gaining cmnService, dmlService and TdsMan aliases of their own. That is probably because code in those files uses these names and now needs its own directive.

In menuStrip_MenuActivate the two calls are written as this.EnableMenuItems(this.menuStrip, false) and this.EnableMenuItems(this.menuStrip, true). I am changing them to plain EnableMenuItems calls. Written that way, the call compiles whether the method is an instance method or static, and a static method cannot be reached through this. I still need to look at the method's declaration to confirm which it is. I am leaving the surrounding logic alone. The disabling pass must still run before the enabling pass, as the existing comment warns, and the returned lists stay unused as they are today.

I considered leaving the unused aliases in place, since they do no harm at runtime. But they make the file look as if it depends on most of the Classes namespace, and they hide which helpers the form really calls. Dropping TG in favour of TdsMan would be a further cleanup, but TG is still imported, so I am not renaming call sites here.

The build is the main check. It must compile with no duplicate member errors and no unresolved names in any of the partial files. After that, I want to log in as users with different access rights and confirm that the same menu items come out enabled, disabled or hidden as before. mnuClientAccessManagement in particular must still end up not visible on that path. I also want to confirm the popup and serial-number flags still start from their current defaults.